Starting the InverterEdge collector ends every other running process whose name contains "InverterEdge", including the web back end that runs beside it under its own name. Only other copies of the collector should be ended, so both programs can run together.

At startup the collector walks `Process.GetProcesses()`, the full process list. For each entry it checks three things. More than one process whose name contains "InverterEdge" must be running. The entry's name must contain "InverterEdge". Its Id must not be this process's own. Once the web back end (InverterEdgeV4Core) is up, the count is above one and its name matches, so it is killed. The fix is to walk only `GetProcessesByName("InverterEdgeNetCore")`. I could instead rewrite the `Contains` checks to compare names exactly. Narrowing the list the loop draws from is smaller and leaves the guard as it is. The count still includes the web process, but that no longer matters, because the loop only sees collector copies, and its own Id is still skipped.

For the test, I start InverterEdgeV4Core on a local port, then start the collector from `AppContext.BaseDirectory`. I assert that the web process has not exited after 5000 ms and that the collector is still running, and I kill both in `finally`. This needs `System`, `System.Diagnostics` and `System.IO`. Both executables probably have to be copied into the test output directory, which still needs a look.